Deleting a kit leaves its in-common-with (ICW) data behind for several sources. For FTDNA, MyHeritage, 23andMe and Genomelink, the kit's matches and chromosome or segment rows are cleared, but the ICW rows tied to that kit stay in the database. They become orphans. They can show up in later ICW views or skew results if the kit is re-imported. Removing a kit should also remove its ICW data. For 23andMe, ICW data that another kit still refers to must not be lost.

The kit-deletion routine switches on the source. For FTDNA it deletes from FTDNA_Chromo2 and FTDNA_Matches2 by eKit1. For MyHeritage it deletes from MH_Chromo by guid1 and MH_Match by testid. For 23andMe it deletes from MeAnd23W_FIANew by ShareID and MeAnd23W_Relatives by psid. For Genomelink it deletes only Genomelink_Matches by ownerUserId. None of these branches touches the ICW tables, so those rows outlive the kit.

FTDNA_ICW2 has an eKitKit column and Genomelink_ICW has ownerUserId, so I can delete from those directly by the kit identifier. For Genomelink I reuse the existing CAST to INTEGER. MH_ICW and MeAnd23W_ICW are keyed by id1, which is a match id and not the kit. There I use a subquery over the match table, and it has to run before the match rows are deleted, or the subquery finds nothing. 23andMe needs more care. id1 is the relative's ehid, and another kit's relatives list can contain the same ehid. So I delete only ICW rows whose id1 belongs to this psid and to no other psid. The NOT IN subquery filters out NULL ehids, because a NULL in a NOT IN list would make the condition never true and delete nothing. I use the numbered ?1 parameter so one argument serves both subqueries. MyHeritage probably has the same sharing concern, and I still need to check whether matchid values can repeat across testids.

Tests should delete one kit and confirm its ICW rows are gone in each of the four sources, while another kit's ICW rows remain. For 23andMe, a test should cover a shared ehid and confirm its ICW survives when only one of the two kits is deleted.